The column collection for generic matrices still validates arguments and builds arrays through the older helpers ExceptionUtil and ArrayUtil. The rest of the library is moving to a shared set of helpers, and this collection should use them too, so that argument checking and array creation are handled the same way everywhere.

Right now the column indexer's getter and setter check the index with ExceptionUtil.ThrowIfOutsideLimits against 0 and matrix.ColumnCount. The setter also checks the value with ExceptionUtil.CheckNotNull, then copies the value into the matrix's existing column. The array conversion builds its result with ArrayUtil.Create, passing Count and a lambda over a local copy of matrix, because a lambda in a struct cannot capture this. I am moving these calls onto the shared helpers: ArgumentCheck.InRange, ArgumentCheck.NotNull, and the array factory DV.O. DV.O is an unclear name, but the new array code calls it in the same way as ArrayUtil.Create: a count and a per-element function.

The behaviour has to stay the same. I need to confirm that ArgumentCheck.InRange treats its upper bound as exclusive and throws the same exception type. That matters because the comment says the index must lie in [0, ColumnCount). If the bound were inclusive, index == ColumnCount would slip through. The parameter names "index" and "value" pass through unchanged. The other callers of the old helpers probably get updated along with this. Tests should pin down that index == ColumnCount and negative indices throw, that setting a null value throws, and that the array holds Count columns in order.